The enemy base class spells "interrupt" as "interupt" in a protected tuning field, in the countdown field, and in the public virtual method that pauses an enemy's advance along its path. Subclasses such as the gun clam and the doctor cod write to or call these misspelled names, so the typo keeps spreading into enemy code. It makes the code harder to search and review, and anyone writing a new enemy has to remember the wrong spelling. All of these identifiers and their comments should use the correct spelling, and enemy behaviour must not change at all.

GE_BaseEnemy has a protected float _interuptVal, set to 1f, which sets how long an enemy holds position. It also has _advancementInterupt, a countdown reduced each update by MGTime.deltaTime*moveSpeedMultiplyer. The virtual method movementProgressionInterupt loads the countdown from _interuptVal and stops the unit where it stands, but only when the unit cannot move and shoot together and can only move forwards. Waypoint advancement goes ahead only once _advancementInterupt drops below zero. The method is called from the aggression break-off branches for heroes and towers. Subclasses also use it. GE_EnemySC_GunClam sets _interuptVal to 2f and calls it when a hero damages it. GE_DrCod calls it after it picks an injured ally.

The problem is purely the spelling. I'm fixing it with a straight rename to _interruptVal, _advancementInterrupt and movementProgressionInterrupt, plus the comment that mentions the tuning value. I'm not adding the correct name alongside the old one, for example as a forwarding method. Keeping both would leave the old name in the API and let new code keep using it. Because the method is public and virtual, any subclass that overrides it under the old name no longer compiles once the base name changes, since its override has no base method to override. So I need to search the whole project for overrides and callers, not just the two subclasses I already know about. I also need to check for any reflection, SendMessage or serialized reference that uses the old strings. The fields are protected and not serialized by Unity, so inspector data probably does not depend on their names.

Nothing should behave differently. A check should confirm the project compiles. It should also confirm that a hero hitting the gun clam still pauses it for the 2f value, and that an ordinary forward-only enemy still resumes waypoint movement once the countdown falls below zero.